The test host's command loop has two problems. The first frame, and with it every Start, runs before any command is read, so a test cannot seed PlayerPrefs values that Start methods read at startup. Also, a command given too few words fails badly instead of giving a clear answer. Stored values should be settable before the game starts. A short command should return a readable "missing argument" message.

Right now Main starts the scene and calls Host.Frame() at once, before reading stdin. So every Start has already run by the time a test can send "pref" to store a value, and any Start that reads a pref sees the default. I want the first frame to wait until the first command that is not "pref" or "prefs" arrives. That keeps stored-value commands ahead of startup, and every other command still sees a started scene. I check only the first word of the trimmed line. Blank lines also count as non-pref and will start the frame. That's acceptable, since nothing else can come before start. If input ends before any non-pref command, no frame runs at all, which is probably fine for a host that is shutting down.

For arguments, Run indexes w[1], w[2] and so on per command. Too few words would probably throw out of the loop. Rather than guard each case, I keep one table of the word count some commands need, their own name included. Run checks that table before the switch and answers "missing argument: " plus the line. Tests should pin that a pref set before the first command is visible in Start, and that "drag x y" returns the missing-argument text.